The module that writes the accounting export files (the CUE, FAC and VEN records) is hard to read and review. Its local variables carry meaningless names such as num, num2, text, dataTable and dataRow. Several numeric assignments also have redundant explicit casts. Anyone checking how the five VAT slots, the padding helper or the posting step work has to decode what each variable means first. I want the code to read clearly, with names that say what each value is. The files it produces and every other behaviour must stay exactly the same.

Today the export loop sets NumAsiento to (long)1, walks DTFacturas from index 0 to a bound held in num, and writes one CUE, FAC and VEN line per invoice, adding (long)1 to NumAsiento each time. The FAC writer runs a grouping query per invoice into a local named dataTable. A counter also named num walks five fixed slots, filling each one from the matching query row or with placeholders. PonerEspacios keeps the text length in num and its result in text. The posting method and the validation method both use dataRow for the current invoice row, and the validation method uses num2 for the last index of the VAT groups. None of these names tells the reader what the value is. Worse, num means four different things across the file.

This is a readability problem, not a functional one. So I will rename locals and drop casts, and leave the logic alone. I also considered restructuring the code: turning the index loops into foreach, pulling the repeated Replace(Format(...)) calls into a helper, or collapsing the nine empty-field checks into a table. Each of those would change control flow in code that writes fixed-width records, where one misplaced character shifts every later field. That is too much risk for a tidy-up. The same kind of tidying is going into sibling modules, such as removing the pointless ex2 copies and renaming generic DataTable locals. Keeping this file to renames matches that.

The names I have in mind are ultimaFila for the last row index, dtIva for the per-invoice VAT grouping table, and hueco for the slot counter, since it counts slots in the record, not query rows. In PonerEspacios I will use longitud and resultado. In the posting and validation loops the row becomes fila and the id becomes idFaVenta, and the inner bound becomes ultimaFilaIva. The FAC writer's parameter is Fila with a capital letter. That is why I avoid fila there and choose dtIva. C# is case-sensitive, so fila in the other methods does not clash with it. Still, I need to confirm that no method already has a local or parameter with any of the new names in the same scope.

The casts are the one place that touches types. NumAsiento and NumLinea are probably long fields. Assigning the int literal 1 and adding 1 promotes to long implicitly, so the value and the overflow check inside the checked blocks behave the same. I should check the field declarations to be sure neither is a type where an int literal would bind differently.

Several things must not move. The SQL text and its HAVING clause, including the SubTotal <> 0 filter, stay the same. The 14-character right alignment and the "0.00" and "00.00" formats stay. So does the rule that a null CCVenta and the value "0" both produce 12 blanks. The early truncation in PonerEspacios still returns the first NumeroEspacios characters. It still returns null when Donde is neither "I" nor "D". The error messages shown to the user keep their exact Spanish text.

A test should export a fixed set of invoices before and after the rename and compare the three files byte for byte. The set should include three invoices, so NumAsiento ends at 4. It should include an invoice with more than five VAT groups, where only the first five are written, and one with fewer, where placeholders fill the rest. It should cover a null and a "0" sales account, and a value longer than its column so truncation is exercised. The validation output for rows with blank fields should also be compared line for line.